When the update check tells the user that a newer version is available, the "Was ist neu?" link in that message should open the new version's web page. Today that link starts the address directly through the process API. The program opens its other web pages differently, including under mono, where they go through xdg-open. So on some systems this link probably does nothing useful. The link should open the page the same way every other web link in the program does. A test should confirm that it hands over exactly the update's download page address.

Right now, websiteLinkLabel_LinkClicked in UpdateAvailableMessageBoxForm calls Process.Start with a ProcessStartInfo for _downloadWebsiteUrl and UseShellExecute set. That path bypasses the program's shared way of opening web pages. MainHost.Instance.ShellExecute is what the program uses for its other pages, and I expect it covers the mono case by going through xdg-open. The fix is to route the link through MainHost.Instance.ShellExecute. That needs a using for NorvoFen.Main.AppHost. I'll leave a short comment saying why, so nobody turns it back into a raw Process.Start. I prefer this to patching Process.Start with platform checks in the form, because one opener keeps behaviour consistent and gives tests a single seam to watch.

For the test, I reuse BuildPublishTests.OpenedByTheDesktop. It probably captures what the desktop was asked to open, so the test never launches a browser. The form is internal, so I get it by name from the MainHost assembly and call its static ShowAsMessageBox through reflection. I pass a null owner and an UpdatePresentCheckResult with IsPresent true, a version number and a local download URL.

ShowAsMessageBox blocks while the dialog is modal. To act on it, I hook Application.Idle and wait until a visible form of that type appears. I unhook the handler as soon as it finds the form so it acts only once. Then I pull websiteLinkLabel through the existing field helper and raise the click by invoking LinkLabel's non-public OnLinkClicked with the first link. That goes through the real event handler instead of calling the handler method directly. Setting DialogResult to No then closes the dialog.

The assertion pins the exact URL passed to the opener. I also extend the class summary to mention this behaviour.